The data-tree type checks on AppData are being renamed from lower-case isArray/isMap to PascalCase IsArray/IsMap. This keeps them consistent with C# property naming and with new code, such as the msgpack serializer, that uses the new names. The reward parsing in MstEventGuerrillaRankData still uses the old names and needs to match so the project keeps building.

Right now MstEventGuerrillaRankData deserializes the reward JSON with MiniJsonData into an AppData. It branches on responseRewardList.isArray to walk the elements, and on isMap to walk the key/value pairs and use only the values. Any other shape leaves the list empty. The same pattern appears across the event appeal, medley, story part and mission code. Since AppData's checks are now IsArray/IsMap, as the new MsgPackData.Serialize already uses alongside IsNull, every call site has to follow the rename or the build breaks.

The change here is purely mechanical. I rename the two property references and leave the branching order and the empty-list fallback alone. I'm not adding a compatibility alias for the old names, because keeping two spellings around invites drift. I still need to search the whole project for remaining isArray/isMap uses, since other callers probably exist beyond the files I've touched. A test should pin down that array-shaped, map-shaped and scalar reward JSON still produce the same item lists as before.